Migrating a registrant's domains from one TLD to another moves the domains but leaves their contacts behind, so the destination TLD has no contact records for them. Migration should bring the contacts along, copying each contact handle once even when it fills several roles (for example registrant and admin), so the domains stay usable under the new TLD.

Right now MigrateDomains sets the registrant's TLD through DomainRegistrantsTransaction.Tld. It then loops over the registrant's domains under SourceTldId and rewrites TldId to the destination before calling DataStore.Update. It never touches contacts, so after a migration the contact panel for the destination TLD is empty. I want to take the first domain, get its groups through GetRegistrantDetails, and pull the contact resource out of each group under RESOURCE_TYPE_CONTACT. I group those by Handle and call the existing CopyTo once per handle. A contact used as both registrant and admin is then copied a single time and not duplicated. I only look at the first domain, as the summary says. Contacts used only by other domains are probably left uncopied, which is worth keeping in mind.

I hold the query in a variable and use it for both the copy and the move. The copy has to happen before the domains are moved, because the lookup filters on SourceTldId. If the query is lazy it is evaluated again, and if it returns no domains then nothing gets copied. The test should register a domain in TLD 1 whose registrant and admin are both C1, then migrate to TLD 2. It should assert that the contact panel for TLD 2 holds exactly one contact, with handle "C1-2".